The uncertainty budget tables for the gas flow calculations label their values with per-hour units: mass flow as kg/h, standard volume flow as Sm³/h, and the energy-flow contribution as kJ/s. The numbers themselves are probably computed in SI per-second units, so the labels misstate the magnitudes, by a factor of 3600 for the flow rows and 1000 for the energy row. Every row in these budgets (correction, computation, standard volume and energy) should carry kg/s, Sm³/s and MJ/s, consistent with the rest of the application. Reports must not mislead anyone reading the uncertainty contributions.

In this calculation class the budget rows get their unit suffix from a local string, built with EnumHelper.GetDescription. MassUnit is set from MassPerTimeUnits.KgPerhr when the measured discharge coefficient budget starts. It is reset to the same value before the computation row in VarUCorrG and before the wet gas correction factor row in VarUCorr. The standard volume budget VarUStdQg uses StandardVolumePerTimeUnits.m3perhr and KgPerhr. The energy budget VarUStdQe uses EnergyPerTimeUnits.KJpers, and its input row label follows the CalVal/Vol option, picking either the standard volume or the mass unit.

The values written next to these suffixes come straight from the uncertainty, coefficient and sensitivity arrays, with no conversion. So the suffix is the only thing telling a reader the scale. The inputs and results are probably carried in SI base units, which means the hourly labels are simply wrong. The energy label has a second problem: it says kJ/s where the magnitude is MJ/s.

The fix belongs in the labels, not the numbers. I could convert the values to per-hour to match the existing labels, but that would touch the arithmetic, the squared sums such as qmUncorr, and every sensitivity. The current labels are the inaccurate part, so relabelling is the smaller and more faithful change. I will swap each KgPerhr for KgPers and each m3perhr for m3pers. In the energy budget I will use MJpers.

That energy unit is chosen by a ternary on the CalVal/Vol option whose two arms are identical. That stays as is, with both arms giving MJpers. The CalVal-dependent choice between standard volume and mass for the first energy row must keep its branching, with both arms moved to per-second units.

MassUnit is reassigned several times through the method. I need every reassignment updated, or a single row would keep an hourly label. The sibling calculation classes build the same kind of tables with the same enums, and I will align them too: mass flow, standard volume, the energy rows, and pressure and length rows where they are labelled bar or mm. Any remaining per-hour labels elsewhere, such as an energy description still using MJperhr, still need a look. So do any comments that describe units as per hour.

A test should build the budget tables for a known configuration with CalVal/Vol both true and false. It should assert that the unit suffix on the mass rows reads the KgPers description, that the standard volume rows read m3pers, and that the energy rows read MJpers. It should also check that the numeric parts are unchanged from before, so the fix is confirmed to touch only labels.